Nothing currently checks that the info popup for the worn weapon lists a name for each of its abilities. The weapon's popup should name every ability in order, with its colour markup, so that a regression in how those rows are labelled gets caught.

Only a test goes in, so I am pinning down behaviour the inventory UI already has. Opening INVEN and clicking equip_slot_1 should bring up the item info popup for the equipped weapon. Each ability row under InvenBaseController.GetClass().m_itemInfoPopup.m_scrollView carries a UILabel named "lbl_name". I collect those labels in child order and compare their text against the exact expected list. That list is a plain "Attack", then "[D1B498]Critical Rate", "[D1B498]Critical Damage" and "[D1B498]Attack Speed", then "[FFFFFF]Attack".

I compare the raw text, colour tags included, because the colour prefixes probably mark which section each row sits in. Stripping them would hide a row drawn in the wrong style. Asserting the full sequence rather than a count or a containment check also catches a row that is reordered, duplicated or missing. The test relies on GetComponentsInChildren returning labels in hierarchy order. It also relies on the test fixture's weapon having exactly these abilities, so a change to the fixture data would need this expectation updated.